When a grouping result comes back without a DIP group, showing it fails when it reaches the main surgery fields, so the rest of the result probably never appears. Separately, if loading the fee categories fails, the fee texts still show the old values, which may belong to an earlier patient. The result should show without surgery details, and failed fee loads should show blank fees.

Where the group result is shown, the code reads DipGroup.MainSurgeryType, DipGroup.MainSurgeryName and DipGroup.MainSurgeryCode with no null check. When DipGroup is null, this throws before the fee lines that follow (PointValueText and the rest) are set. I add null-conditional access to the first two reads and to the code read. Because string.IsNullOrEmpty on a null value is true, a missing group sends the code into the branch that assigns DipGroup?.MainSurgeryName, which is null. So ConvertGroupSurgeryType(DipGroup.MainSurgeryType) only runs when DipGroup is not null, and it needs no guard. I want the missing group to show as empty surgery fields. Skipping the whole block would hide the fee data, which is still valid.

In LoadFeeCategoryAsync, the catch block is empty, and the comment says this leaves the fee texts as they were. That means stale fees can sit next to a new register. I clear XiYaoFee, ZhongChengYaoFee, ZhongYaoFee, ZhenLiaoFee and HaoCaiFee to empty strings in the catch, update the comment to match, and still let the recommendation lookup continue. Tests should check two things: a result with a null DipGroup fills the other fields and leaves the surgery fields null, and a failing fee load blanks all five fee texts.